The inventory change query window (异动查询) cannot be opened: the form class does not declare the controls its setup code relies on, so the program that launches it cannot start. The window should open maximised, showing the title, the criteria panel (product number, change type and date ranges, with 查询 and 清空 buttons) and the read-only result grid. Closing it should release everything it created.

FrmInventoryChange has a doc comment about display order following the AddRange list in InitializeComponent, but the class declares none of the controls that setup code probably builds and names. These are the panel ikPanel1, the labels ikLabel1 to ikLabel6, the two IKTextButton and two IKComboBoxEx criteria inputs, the two date pickers, the buttons ikButton1, btnEmpty and btnSearch, the title ikGradualLabel1 and the grid dgProduct. Without them the form cannot compile or be shown, so a Program entry point that runs it has nothing to start. I am declaring them as private fields of the exact Infoking.Common and Infoking.BizPeri control types. Fields rather than locals keep the usual designer layout, and event handlers and query code probably reach for btnSearch, btnEmpty and dgProduct by name. I still need to check that every name matches what InitializeComponent assigns, and that each type is right, because a Common versus BizPeri mismatch would fail at build time.

A test should open the form and find each control by its name. It should check the window title and maximised state, the grid's ReadOnly flag and the order of its column headers, the label and button texts, that both text inputs are editable, and that both date pickers show a check box. A second test should confirm that Dispose releases the components container the title is sited in, not just the controls. That Dispose override still needs a look.